The report services for sales per item, item sales profit, member sales details and promotion analysis each keep everything in one file: the query, the totals-row SQL, the default sort, the DTO and sometimes the grid column rules. These files are long and hard to maintain, because the shape parts are mixed in with the query logic. I want the totals SQL, the DTOs and the rights-based grid columns kept separately from the query code. The reports must behave exactly as they do now: same totals, same columns, same column visibility by operator rights, same sort.

This service, RptGoodSalesAmtAppService, inherits BaseReportAppService with RptGoodSalesAmtDTO. It builds the ranked sales query, its parameters and a default sort matching the main ORDER BY. Its GetSumSqlString sums sale_qty, stock_qty, sale_amt, avg_costamt and avg_profitamt. It derives avg_rate from the totals, and a zero sale_amt total gives 0. The same file also declares the DTO and RptGoodSalesGridColumnCtrl. That class adds stock_qty only when HasStockRight is true. It adds sale_amt, cost, profit and margin columns according to the operator's PriceGrantType list. Each added column copies its flag from cols[0].

The need is structural, not a bug. The query text is the part people actually edit. The totals string, the DTO property list and the column rules are declarative parts that have to match the SQL aliases. They bloat the file and get in the way of the query. Sibling reports have the same mix, so I want to handle them all the same way.

I'll make the service class partial and move GetSumSqlString, the DTO and the grid column controller into a companion declaration of the same class, in the same namespace. I could instead push the totals string into the base class or into a data-driven config. But each report sums different columns, and the VIP report totals sale_qnty, sale_money and avg_amt without cost_amt. A shared mechanism would change behaviour risks for little gain. A derived class would change the type that callers instantiate. A partial class keeps the protected override on the same type, and it keeps every public type name unchanged. The grid controller is probably looked up by name, so that matters.

The main edge case is silent loss. If GetSumSqlString exists in neither half, the build still succeeds and the base default runs, so the totals row could quietly change. The DTO has the opposite problem: a property declared in both halves fails to compile. That is why I remove members here rather than copy them. RptGoodSalesProfitDTO ends up split, with some properties staying next to the service and the rest moving. I need to check that every alias the SQL produces still maps to exactly one property. The moved declarations need their own using directives for t_sys_grid_column_setting, OperGrantService and PriceGrantType. Any usings left unused here can go.

The same treatment applies to the sibling services. RptGoodSalesProfitAppService loses its totals string and part of its DTO here. RptPromotionSumQueryAppService loses its totals string and DTO body. In RptVipPlusSaleItemDetailAppService the totals string, the GetDefaultSort override ("sale_money desc") and the DTO move. The constructor that creates the VipSettingService field also moves. I still need to check that the remaining query code there reaches _sysVipSet through the other half. Its grid column controller becomes partial too.

Tests should pin down the behaviour that must survive the move. The totals row must keep recomputed avg_rate: 10/100 and 30/100 give 0.2, and a zero sale_amt total gives 0 instead of an error. The column set must follow rights: stock_qty only with the stock right, all four price columns under SaleAndProfitPrice, only sale_amt under SalePrice, and cost, profit and margin under ProfitPrice. The VIP report must keep sorting by sale_money descending. Each DTO must still bind every column its query returns.